When I open an option file from a session row, the session grid and status bar don't reliably reflect what happened in the option form. A new file I just saved can be reported as "creation aborted by user," and the row's option file column isn't updated. Closing without saving can still be treated as success. The session screen should update the row, status message and remembered option-file folder only when the option form actually saved a file.

After the option form closes, the session code decides three things from `optFrm.LastAct`. For `eToDo.create` it chooses between the "New option file created and saved" message and the red "New option file creation aborted by user" message. Otherwise it writes `optFrm.SettingFile` into the `setFullPathCol` and `setCol` cells of the clicked row. Finally, if that row's file exists, it calls `CMiscellaneous.setPath4Type` for `eFileTypes.optFile`. All three currently accept `eLastAct.none` or `eLastAct.savedChgCol`. So "nothing happened" counts as success, and the plain saved outcome falls into the aborted branch.

The option forms' closing handlers now gate column memory and column-change handling on `LastAct == eLastAct.saved`, not `none`. Another caller is also moving from `eLastAct.OKed` to `eLastAct.saved`. So `saved` is now the signal that a file was written, and probably `none` means the user left without saving. The fix is to test `saved || savedChgCol` at all three places. I considered inverting the test to "not cancelled," but that would again treat an untouched close as a save. Naming the two success states explicitly is clearer.

Edge cases: previewing, where `SettingFile` may be empty or `SETTING.XML`/`SETTINGL.XML`, keeps its existing inner checks. The `File.Exists` check on the row's path is unchanged. I should still review any other place in this file that compares `LastAct` to `none`. Tests should cover three cases. Create then save shows the success message and updates the folder. Edit then save updates both cells. Closing without saving leaves the row alone and reports abort when creating.